The notification handlers have to write the client model type as `Model.Model` everywhere. A namespace and the class inside it share the name `Model`, so a bare `Model` inside `Ralvitra.Client.Notifications` resolves to the namespace, not the type. Every handler signature is noisy, and each file needs its own set of using directives just to reach the model and its event types. I want the model type to be referable as plain `Model` across the notification handlers, with their behaviour unchanged. That makes the handlers easier to read and to write.

In the notification base class, each handler entry point takes `Model.Model model` as its first parameter. That covers `Handle`, `OnInitialRequest`, `HandleResolvedByMaster`, `OnNotificationAccepted`, `OnNotificationRejected`, `ResolveNotification`, `NotifyMaster` and `NotifyResolvedByMaster`. The double name is needed because `Ralvitra.Client.Model` is a namespace holding a class also called `Model`. From inside `Ralvitra.Client.Notifications`, the identifier `Model` binds to that namespace first. The real cause is the namespace/type name clash, not anything in the handlers.

I could add a per-file alias for the type. That would only hide the clash file by file and leave the confusing layout in place. Instead, the model should be a type named `Model` directly under `Ralvitra.Client`, so `Model` resolves to it from the Notifications namespace. What used to live in `Ralvitra.Client.Model.Events` is then reached through `using static Ralvitra.Client.Model.Events`, which suggests `Events` becomes a nested type. Files that imported the old namespace drop or replace those usings, and `Model.Model.Instance` becomes `Model.Instance`. In this file the change is purely the parameter type on each signature. The method bodies in the visible parts stay as they are.

This class declares virtual methods that derived handlers override, such as `OnInitialRequest`, `OnNotificationAccepted`, `OnNotificationRejected` and `ResolveNotification`. Those overrides must switch to the same parameter type at the same time or the build breaks. `Handle` implements `INotificationHandler`, so that interface's signature probably needs the same edit. Any other callers that still spell `Model.Model` need a look. The main check is that the project compiles with every override binding to its base. Beyond that, a dispatch test through `Handle` into `HandleResolvedByMaster` and the accepted/rejected callbacks should pin down that routing is unchanged.